Two parcel edits in the core model misbehave. An Add edit that comes with no parcel surfaces still tries to add parcels. A Divide edit throws away every parcel that was not listed for division. Parcels not named in an edit should stay untouched, and an empty Add should do nothing harmful.

In the Add branch, RemoveFromCoreModel runs only when both the ids to change and parcelsToAdd are present. AddToCoreModel, though, is called unconditionally, so a null parcelsToAdd reaches it. The comment there even says Add must be given surfaces. I'll guard the call on parcelsToAdd being non-null, which matches the remove guard. I could instead make AddToCoreModel tolerate null, but guarding at the call site keeps that method's contract plain. In Divide, the split pieces are gathered into divided, and then CoreModelSingelton.Instance.Parcels is set to divided alone. That drops every parcel that was not listed for division.

The fix is to take the current parcels, remove the ones listed in parcels, and append divided. Except compares by equality, probably reference equality, so the listed parcels need to be the same objects held by the model. That's worth a check. Tests should confirm that a Divide on one parcel keeps the others with their ids, and that a null Add leaves the model unchanged.